Each action-pane setting view model, such as the watermark and remove-property settings pages, carries its own copy of the same lazily created ViewModelCommands property. The copies differ only in the command type. This duplication is error-prone and has to be repeated for every new settings page. The shared base for these view models should provide the typed commands object, and each page should only say which commands it uses.

Today ActionPaneWatermarkSettingViewModel derives from the non-generic ActionPaneSettingViewModelCore. It keeps a private _viewModelCommands field and a public ViewModelCommands getter that creates an ActionPaneWatermarkSettingViewCommandModel on first access, passing `this`. ActionPaneRemoveSettingViewModel has the same block with ActionPaneRemoveSettingViewCommandModel. The XAML buttons bind to ViewModelCommands, so the property name and its concrete type have to stay visible to bindings. A plain non-generic base property would lose the concrete type. So I am making the base generic over the command type and having each subclass pass a factory lambda, viewModel => new XCommandModel(viewModel), as an extra constructor argument. The base cannot call `new` on a type whose constructor needs arguments, so a factory is the simplest choice.

This needs a look at the base class: the generic ActionPaneSettingViewModelCore<T> needs a constructor that takes the factory and a ViewModelCommands property typed as T. It should keep lazy creation, so the factory does not run during base construction before subclass fields exist. The parameter type of viewModel must also match what the command models' constructors accept. A test should confirm that ViewModelCommands returns the same non-null instance of the right type on repeated access, and that it is wired to its owning view model.